The van test setup gives the driver's role rights to sell, invoice, take receipts, and open and close the van day. It cannot add customers. A driver on the road needs to take on new customers, and the van tests should run with a role that reflects that.

VanSetup builds the driver's role from the DriverRights array. Today that array holds Sales, Invoice, InvoiceReceipt, TblVanDaySession and TblVanDayClose. Customer is missing, so any van test that has the driver create a customer probably fails on a rights check or cannot be written at all. The fix is to add AppActivity.Customer to DriverRights. That is cheaper than granting the right ad hoc inside individual tests, and it keeps the fixture the single description of what a van driver can do. I'll also update the comment above VanSetup so it lists adding customers among the driver's duties.

Every test in the "van" collection shares this role, so widening it is a risk. Any existing test that expects the driver to be refused a customer action would change meaning, and those tests still need a look. A van test should cover the driver, signed in with this role, adding a customer and then selling to that customer.